In a TWS4 project, several settings entered in the TWS dialog do not survive saving and reopening the project. After Applica and a save, reopening loses the system user and password, the profiler flags, the Modbus TCP enables, ports and timeouts, the other network ports and addresses, the PPP settings and PPP user secrets, and the tunnel configuration. Users have to enter them again every time.

All of these values should be written to the project file and read back when the project is opened. A missing key in an older file should fall back to a sensible default.

In the project-type branch of the save routine that covers TWS4, the code writes ScanRate, the TCP slave address and the other keys around them. It then calls AutomazioneWriteToIni and mTelecontrollo.WriteToIni. Nothing handles IICFreq, the HTTP, FTP and IsaGraf ports, ProfilerFlags, the three Modbus TCP channels (enable, port, timeout) or SlaveAddress. The Sicurezza and PPP objects, the PPP secrets list and the tunnel fields are not saved either. The read branch matches the save: after mSlaveAddressTCP and later AutomazioneReadFromIni and mTelecontrollo.ReadFromIni, nothing else is read. The form sets these properties correctly, but they exist only in memory.

For the scalar network values, I write each one into the current section right after chSlaveAddressTCP, where its neighbours are. The read side reads them at the same point. That needs new key-name constants in the Rete region, next to the fields they describe. Each read gets an explicit default: 80 for HTTP, 21 for FTP, 1100 for IsaGraf, 502, 503 and 504 for the Modbus ports, only channel 1 enabled, zero timeouts, and slave address 1. The profiler default comes from Config.Costante.TWS, which needs a ProfilerFlags field on clsTws. Files saved before this change still load with usable values.

Sicurezza and PPP already know their own keys, so I call their WriteToIni and ReadFromIni methods instead of writing their fields one by one here. Copying their fields here would mean two places to keep in sync. These calls go after the telecontrol calls, in the same order on both sides. The PPP secrets are a list, so they get their own section, sezUtentiPPP. It holds a count under chNumero and then one user, password and address per entry. The entries are numbered from 0, unlike the Var keys, and I note that in a comment so nobody "fixes" one side alone. On read, a missing key falls back to a placeholder built from the name and index. Reading appends to Secrets, so it relies on the list being empty when Leggi starts. I still need to check that on the load path.

The tunnel gets a tunnelReadFromIni/tunnelWriteToIni pair in the Rete file with its own Tunnel section. That pair changes ini.Sezione, so it saves the caller's section and restores it at the end. Reading any other keys after the call then still works. The tunnel Enabled key uses chEnabled, whose text matches chTunnelEnabled. Read and write must use the same constant, or the flag will not round-trip. The port and ping-timeout defaults (3535 and 300) match the field initializers, so a missing key leaves the same values a new TWS object has.

Order matters because the secrets code sets Sezione explicitly. The PPP users and the tunnel have to come after Sicurezza and PPP, and the tunnel last. That way any section those helpers leave behind does not affect the scalar keys, which are written earlier in the current section. The string constants StrPPPDisconnect and StrPPPInit on ClsCostanti probably back PPP defaults. I still need to check that PPP.ReadFromIni has what it needs there.

The test should drive the real form. Open a fresh Z_TWS4_2 project and set the user, password, profiler bit 2, Modbus TCP channel 2 with port 1503, PPP enabled with a name, one secret added via btnNuovoSec/btnAggiornaSec, and a tunnel name, address and enable. Then press btnApplica and save. Load the file into a new TWS and assert each value came back, including exactly one secret with its user, password and address intact.